The cannon tower's bullets always deal 1 direct damage, whatever damage value they are constructed with. The bullet should deal the damage it is given, so that cannon towers can be tuned and can deal more than one point per hit. The splash should stay as it is.

Right now the CanonBulletProjectile constructor takes pDamage but passes a hard-coded 1 to the base projectile, along with splash radius 2 and splash damage 1. Its doc comment even says pDamage is ignored. Any damage value set by whatever fires this bullet, probably the cannon tower, has no effect, so balancing that tower does nothing. The fix is to pass pDamage through as the direct damage and keep the splash arguments, radius 2 and damage 1, unchanged. I am not making the splash values parameters, because nothing needs that yet. The doc comment also has to be corrected so it matches the new behaviour.

Callers are the thing to check. Wherever this bullet is built, the damage value passed in will now take effect, and a 0 or an oversized value would show up in play. I still need to look at what the cannon tower actually passes. A test should fire a bullet built with, for example, 5 damage and check that the target loses 5 directly, while nearby entities inside radius 2 lose 1.